The view method that puts focus on the web service notification email box is misspelled as "Notifciation". Its siblings spell the word "Notification", so the typo makes the API harder to search and read. Correct the spelling everywhere the method is declared, implemented and called.

In the presenter's validation, a missing or invalid notification email triggers a warning and a switch to the web service tab. It then calls view.WebServiceNotifciationEmailAddressSetFocus(), turns the field yellow, sets FormCancelled and returns. That method name transposes letters, while the neighbouring WebServiceNotificationEmailAddress and WebServiceNotificationEmailAddressBackColor members are spelled correctly. I am fixing the name itself rather than adding a correctly spelled alias, because an alias would leave two names for one action.

The rename has to land in three places at once: the view interface declaration, the form's implementation (which just calls textBoxWebServiceNotificationEmailAddress.Focus()), and both call sites here. Otherwise the build breaks. Anything else that implements or mocks the view interface, such as a test double, probably needs the same rename, so I will search the project for the old spelling. Behaviour stays the same. A test should confirm that both validation failures still focus the email field and cancel the form.